When a document's file is renamed or moved into another folder, the document keeps its old file name and its old component name, so annotations showing the component name stay stale. Sheets also cannot be removed cleanly or brought back by undo. Another need is finding which sheet a named shape sits on. A rename should refresh the names and annotations, and sheet removal should work with undo.

Right now the model only has pvt_SetFileName, which stores m_fileName. After a rename, m_compName still holds the old folder name, and nothing re-evaluates the annotations. I want one public entry point that sets the file name and takes the folder name from Path.GetDirectoryName plus Path.GetFileName. It then assigns that to m_compName and calls EvaluateAllAnnotations. The file name can be null or empty, or the folder name can come out empty. In that case I keep the existing component name rather than blanking it, but I still re-evaluate. Doing this in the model, rather than making every caller update the name and annotations separately, keeps the order of steps correct.

CySheet is becoming an ICyUndoObj. Its UndoInsert and RemoveFromHost cast the host to CySsModel and call RemoveSheet, so the model needs that method. It just hands off to m_sheetMgr.Remove. I make it virtual so a subclass can hook it. The caller is expected to remove the sheet's cartons first.

The page code now finds pages by sheet, so a caller resolving a location's FileLoc needs both the shape and its sheet. I add a GetShape overload with an out sheet, built on GetCarton. When no carton is found, both the shape and the sheet come back null.

Tests should check three things. A rename into a new folder updates the component name, and an empty path leaves it unchanged. Removing a sheet and undoing it puts the sheet back in place. The new overload returns null for both the shape and the sheet when the name is unknown.